The method-invocation code that fills in default arguments and converts arguments is hard to read because two local names mislead. The array of formal parameter types, already substituted with class and method type arguments, is named as if it held preserved type parameters. The copy of the caller's original arguments is named as if it were the new array. Rename both so each name says what it holds. Behaviour must not change; the point is to make the default-value and conversion logic easier to follow and review.

Right now the method builds an array by running every entry of method.Parameters through entityProperties.SubstituteAllTypeParameters with the selected candidate and result.MethodTypeArguments, and keeps it in preservedTypeParameters. The comment above it says exactly what it is: the formal parameter types after substitution, used for default values and argument conversion. Nothing in it is "preserved", and it holds types, not type parameters, so I rename it to parameterTypes. In the default-filling branch, when the method has more parameters than argValues, the original array is stored in newArgValues before argValues is replaced by a larger ICorValue array. That local is the old, caller-supplied set, the opposite of what "new" suggests, so I rename it to suppliedArgValues. It drives the Array.Copy length and the loop start index, which makes the new name read naturally: slots from suppliedArgValues.Length onward get defaults.

This is a rename only, and both names are locals, so nothing outside the method changes. Every use has to move with it: the null-default path that indexes the type array to build a typed null through ConstructCorType and Adapter.CreateNullValue, and the conversion loop that passes the formal type to Adapter.ConvertArgIfNeeded and Adapter.ConvertNumericArgIfNeeded. I am not touching the logic itself. The null-default path calls SubstituteAllTypeParameters a second time on a type that is already substituted; I leave that as it is here, and whether it should change still needs a separate look.

Since behaviour is meant to be identical, existing tests that call methods with omitted optional arguments, including null defaults on generic parameters and numeric conversions, should keep passing without change. The risk is a missed reference, which the compiler will catch.